In the bubble-wrap minigame, once the fist reaches the paper and the match is won, the fist keeps moving instead of staying where it hit the bubble. It should stay put after the hit, and a test should confirm it and catch any regression.

In PapelBurbuja, once tiempoBajar drops below zero, the update cancels the MoverMano and Bajar invokes and drives the descent every frame. Nothing in that condition accounts for the fist having already struck, so it presumably keeps descending past the bubble after victory. The fix on the game side is to have that branch also check a detenido state that Detener sets. In the test, the loop currently waits for "PapelBurbuja terminada". I want to wait instead for "Partida terminada True", which probably marks the moment the match ends in victory and the fist should freeze.

Right after that, I record mano.position.y, wait half a second, and assert that the height hasn't changed. That pins down the stop behaviour directly. Then I wait another 3.5 seconds before the existing check for the "victoria" log line, so the rest of the flow still gets time to finish. I'm comparing floats exactly, which should hold only if the position is truly untouched. If the float comparison turns out to be flaky, it still needs another look.